When the main RC settings are exported to Excel, the second DHW schedule item has no sheet of its own. Today it comes out the way the other schedule items do, with a sheet caption in parentheses, so its real setting never reaches the export. The exported main sheet should show the value that the spread actually displays for that item.

In the export loop, items that are editable (checked through IsEditableItem or Is2ZoneValveEditableItem) follow one of two paths. Items 154 through 157 take their text straight from the spread, and text drawn in the Control color counts as hidden and is written as an empty cell. Every other schedule item gets its sheet caption in parentheses. Item 38, which is the second DHW schedule (Code.Sc_Sch2_DHW), falls into the caption path. Since it has no sheet, that caption leads nowhere and the reader never sees the setting. I will widen the existing 154–157 condition to include 38, so it reuses the spread-text path, hidden-color handling included, instead of getting its own separate branch. I will also update the comment.

The test should compare the exported cell against FrmMainRC.GetSpreadText for that code on allSettingSpread. The Excel row is the spread row plus one and the column is 8, matching the neighbouring assertion. The test should also confirm that the export still has 9 columns.